The dotPeek properties window node providers no longer build against the current ReSharper/dotPeek SDK. The explorer node types they rely on have moved out of the ExternalSources assembly-explorer core namespace, so references fail. The plugin should compile and work again against the updated SDK.

This provider file in JetBrains.DotPeek.PropertiesWindow.NodePropertiesProviders imports JetBrains.ReSharper.ExternalSources.AssemblyExplorer.ExplorerNodesModel.Core to get the explorer node base types. In the SDK I'm targeting, those types now live under JetBrains.DotPeek.ExplorerNodesModel.Nodes, so the old using no longer resolves. The fix is to point the import at the new namespace rather than adding aliases or wrapper types. Nothing in the provider's behaviour needs to change. The file also seems to use something now found in JetBrains.Application, probably a shell or component helper, so I'll add that using as well. I'll confirm what it needs when I compile.

The same namespace move hits every sibling provider, so each one needs the same swap. One of them also imports the ProjFileModel namespace from Feature.Services.ExternalSources.CSharp.AssemblyExport, and that becomes Features.Browsing.AssemblyExplorer.ExplorerNodesModel.Nodes.ProjFileNodes. Other ExternalSources imports such as ExportedProject.ProjFileModel and ProjFileNodes are left as they are for now, but I should check that they still resolve. A successful build against the new SDK is the main check. A quick manual look that the properties window still fills in values for the selected assembly and project nodes would confirm the providers are still picked up.